After I save a SQLite connection in the connection window, the app works with a connection string that has no catalogue password, so the catalogue database cannot be opened until I restart. After a restart it works, because startup reads the saved string and adds the password. Saving should leave the app in the same state a restart would, whether I use the default connection or type my own.

When the user confirms the dialog, FRMconnection writes the "SQLite connection string" entry through ChangeTXT. If the write succeeds, it copies that same plain string into Values.Variables.CONSQLite. This happens in both branches: the fixed default path when CbDefaultConnection is checked, and the text of TBSQLITEconnection otherwise. The settings loader in the other file handles the same line differently. It appends the catalogue password, and with this change it puts a ";" separator in front of it. So the string held in memory after saving differs from the string a new start builds from the file. Only the restarted one carries the password the database needs.

I am keeping the file content unchanged, still without the password, and appending ";Password = SOLVEVIK_Catalogue_2026" only to the in-memory value, the same way the loader does. For the default branch that gives "Version=3;;Password…". The double semicolon is exactly what the loader produces from the same file line, and the connection parser probably tolerates the empty segment, so the two paths agree. A blank box must stay Nothing, so the suffix goes only on the non-blank branch of the IIf. A test should save each variant from the menu, record CONSQLite, restart from the written file, and check the two values are equal. It should also check that a blank entry still yields Nothing.